The loop variables in the collection's ContainsMatch method and its key-based indexer are called `val`, which says nothing about what they hold. They should carry a name that reads as a selection input, so the lookups are easier to follow. Behaviour must stay exactly as it is.

The collection of SelectionInput items has two lookups. ContainsMatch walks the collection, casts the incoming item to SelectionInput, and compares Text values, returning true on the first match. The indexer getter walks the collection, compares each entry's Key with the requested key, and returns the first match or null. Both name their loop variable `val`. That is vague, and in C# it also looks too much like `value` in a property body, which is the last thing I want a reader thinking about near an indexer. Renaming it to `input` matches the element type and makes the comparisons read clearly.

This is a pure rename inside two loops. The logic stays the same, including the cast of `item`, the break after the first match, and the null return. No callers are affected because only local names change. Existing tests for ContainsMatch and the key indexer should pass untouched. A test worth having pins a matching Text, a missing Text, a found Key, and a missing Key returning null.